When several lookups run at once on the same repository, a cache hit can return the wrong record. The key may match the buffered record, but another lookup replaces the buffer before it is copied, so the caller gets an empty or different record. A cache hit must always return a copy of the record whose key matched.

Right now, both funcGetItemByKeyAsync and the SoftExtId lookup read the _clsBuffer field twice: once to compare the key and again to call GetClone. Between those two reads, another lookup on the same instance can assign a new Software() to _clsBuffer, because it clears the buffer before it queries. The check then passes on one object and the clone comes from another, often an empty one. The fix is to read the field once into a local and use that same object for the comparison and the clone. I prefer this to a lock or semaphore, because locking would serialize every lookup, including the awaited database query. Reading the field once only fixes the hit path. If the query code probably fills the new buffer in place and does not assign a finished object, a reader could still see it half-filled. That needs a look.

Other behaviour stays the same. Equals is still called on the key argument, so a null key still throws. The same pattern repeats in the other repositories, such as those with Plugin, Estado, BatchHead and TaskAction buffers, and each needs the same treatment. A test should confirm that a hit returns a copy equal to the buffered record but not the same instance. It should also confirm that a miss still queries and refills the buffer. The race itself is hard to reproduce reliably in a test.